The in-game overlay does not behave like a fighting game's. The READY, FIGHT and KO banners tween to huge or negative scales, and their waits run for hundreds of seconds or are negative. A match can sit on a banner for minutes, or the banner can flash past without showing. The overlay also never hides the banners and fighter hubs for the reward screen. The pause button does nothing. A finished match never moves on to the rewards. What is wanted is short pop-in banners, a working pause button, an overlay that can be cleared, and one clean hand-off to the reward screen when a fight ends.

Today the banner coroutines in InGameGUI use values no one could have meant. ShowingReadyImg tweens readyImg to a scale of 571 over 777 seconds, waits 693 seconds, tweens to -1089, then waits a negative time. The fight banner goes to -897 and waits 1270 seconds. WinAniamtion starts with a negative wait and LoseAniamtion with a 538-second one, and they blow koImg up to scales near 950 and 515. ShowDeadOne waits 423 seconds once startShowDeadOne is set. The ready banner is never switched on first, and neither it nor koImg is reset before tweening, so a second showing starts from wherever the last one stopped.

I'm giving every banner the same small shape. It is switched on, set to zero scale, scaled to 1 in 0.3 seconds and held for about a second. The ready banner then scales back to 0 in 0.3 seconds before it is switched off. The KO banner keeps its short pause before the pop, now 0.3 seconds, then hands over to the win or lose image. ShowDeadOne's wait after the flag becomes 1 second. Setting localScale to zero on entry matters as much as the numbers, because it makes a repeated showing look the same as the first.

The overlay also needs state of its own. I'm adding references to both fighters' hubs and to the pause button. In Awake the button is wired to switch to the PauseView. The overlay starts with every banner hidden and only the hubs and pause button visible. A hide-everything routine clears the banners and, through the same toggle that drives the hubs, the pause button too, so the RewardView gets a bare screen. The RewardView and whatever else leaves the match probably have to call it, and that still needs a look. The hubs and button must also be assigned in the scene, or Awake will throw.

For the end of a fight there is a catch. OnDead runs again on every blow that lands on a fighter who is already down. Starting a coroutine on each call would stack several KO animations and switch to the RewardView several times. I'm starting ShowDeadOne and a new end-of-fight coroutine by name, and stopping them by name first, so only one copy ever runs. Holding Coroutine handles would also work. Starting by name fits the way InGameManager already starts ShowingReadyImg and ShowingFightImg, and StartCoroutine's single object argument is enough to pass the win or lose flag. The end-of-fight coroutine plays the win or lose animation to the end, waits a second, then switches to the RewardView.

One edge case remains. A late blow restarts the KO animation from the beginning instead of being ignored, which is why the reset to zero scale matters there too. The win or lose image is still active when the reward screen opens, and the hide routine is what clears it. The callers of OnDead in the character code probably need to go through these restartable entry points rather than start coroutines themselves. I'll check that along with the code that starts the next survival opponent.

A test should pin down a few things. After Awake, every banner is inactive and both hubs and the pause button are active. The hide routine turns all of them off. The ready banner finishes in a little over a second and a quarter and is left inactive. Calling the end-of-fight entry point several times in a row leads to exactly one switch to the RewardView. Repeated dead-one calls leave a single running ShowDeadOne. Clicking the pause button opens the PauseView.